The home screen still carries a level title label on MainController, filled in from the "level_title" localization with the current level number. That label is being dropped from the home panel. The debug dump of the home screen must keep working once the field no longer exists.

MainController currently has a public TextMeshProUGUI levelText. When the home panel shows, the controller sets its text from Localization using the current level. The example's home summary prints home.levelText.text first, then the used water, glass and pencil ids, then the coins and hints texts. The title is going away from MainController, and its field and assignment go with it. Once they are gone, the summary's reference to levelText no longer compiles. So I am dropping that piece from the summary line. The line still starts with the water id and keeps the rest as it is.

I could have printed AppController.Instance.CurrentLevel directly to keep a level number in the output. But the summary is meant to echo what the home screen displays, and that screen no longer shows the level. The promotions line stays the same. The home scene or prefab probably still wires up the removed field, and that wiring needs a look. A check only needs to confirm that the summary builds and prints water, glass, pencil, coins and hints without error.